Goods.List does not report the right price for every goods item on a page. Only the first item's price (199) is checked today. The second item's price, which has a fractional part (299.5), needs to come back exactly as stored so that sync clients price goods correctly.

The current test for Goods.List checks the total, page count and version (2, 1, 11), and the ID, attributes and price of the first entry. It never looks at the second entry. A query that repeats one price across rows, or that rounds or truncates the price column, would still pass. I still need to look at how the list query takes the price for each goods item. Probably it is not joined per item, or it is cast somewhere to a type that loses the half.

I want to fix this where the price is read, so each row carries its own stored price at full precision. Formatting it afterwards would not fix it. In the test, I compare list["List"][1]["Price"] as a decimal against 299.5m rather than as a formatted string. That way a rounded 300 or a truncated 299 fails clearly. The check relies on the list order staying stable, so that the second goods item is the second entry. The Total of 2 makes sure that entry exists.